The interpreter-path and script-directory members on PythonActivity and PHPActivity have unclear names (pjMq1mbPvp, pFUq6xqdmu, iwfqrSn2Zt, DAlqyE7YHt). That makes the activities, their editors and the tests hard to read and maintain. They should have descriptive names that match the existing PHPDir convention.

PythonActivity keeps the interpreter path found on PATH in the static field pjMq1mbPvp, and it exposes the script directory through the property pFUq6xqdmu, which wraps ScriptRunner.ScriptDir("python"). PHPActivity stores its interpreter in iwfqrSn2Zt and fills it through DAlqyE7YHt. That method is called from the static constructor and from the editor. PHPActivity already has a readable PHPDir, so I rename the others to match it: PythonPath, PythonDir, PhpPath and FindPhp. FindPython already reads well and stays as it is. I leave the behaviour alone: the same lookups, the same empty-path checks in Validate, the same directory concatenation.

Since these are public statics, every reference has to move at the same time. That covers Execute and Validate in both activities, the Python editor's watcher, file listing, save dialog, open-folder and edit handlers, the PHP editor, and the tests that build paths from the script directory. A full build plus the existing Python tests are enough to confirm that nothing still refers to the old names.